The battle tests do not yet cover two cases: mana should stay put once a hero's AI is stopped after drinking a mana potion, and damage over time should kill a slime or a hero sitting at 1 health. Coverage is wanted so regressions show up.

The mana potion test currently stops after checking that the hero has 90 mana, no potions left and one used in battle. It says nothing about what happens next. I want to stop the hero with CharacterAiStop, advance the engine a little over five seconds and check that mana is still 90. That would catch anything that spends or adds mana once the hero is idle. It fits the related PlayerAI fix, where auto-spell now also requires playerCurrentMana to exceed the slot-one mana cost.

The knockback test ends after checking that the slime moved. I want to extend it to cover death from damage over time. I set both the slime's and the hero's current health to 1 and send "DotDamage" to each with the payload 20, 0. I do not know what the second element means and should check how DotDamage reads it. I then run 1.6 seconds, which is probably long enough for at least one tick. The checks are that the slime compares equal to null, which relies on the engine's destroyed-object equality, and that hero.isDie is set. Whether both sides really die this way still needs a look at the DotDamage handlers.